The plot tests save their throwaway project directly into the shared system temp folder and leave its files behind after every run. Each test should get its own private folder that is cleaned up afterwards, so runs stay independent and temp space doesn't fill up.

Today StoreSeries creates a project with a unique name, but it points ProjectFolder at Path.GetTempPath() itself. Whatever the save and the series storage write therefore lands loose in the common temp directory. Nothing deletes it, and it can mix with what other tests put there. The radio and pro tests probably have the same pattern and need the same treatment. I want a per-instance folder with a Guid in its name. I can't just set it as the project folder, because it has to exist before pc.Save(), so I create it first.

For cleanup, xUnit builds a new instance per test, so making PlotTests IDisposable and deleting the folder recursively in Dispose gives one folder per test with teardown even when an assertion fails. That means StoreSeries can no longer be static. It also needn't be internal, because nothing outside this class should use it, so I make it a private instance method. Any other caller of it still needs a look. One edge case: if a test never calls StoreSeries, the folder is never created and the delete would fail, so every test that uses this fixture should store a series.